The invisible-wall test only checks that a car aimed along x stays past x = 30, which says little about the field edge. It should show that a car driven into a hidden wall at the edge is stopped on the field and does not die.

The test already checks that two wall renderers are enabled and four are disabled, and it keeps that check. It then turns the car to a yaw of 270, places it at (80, 0), waits 2 seconds and asserts only that x is still above 30. That lower bound would probably hold for other reasons too. It also never checks whether the game killed the car, which is the outcome players notice at the edge.

I will face the car forward along +z with Quaternion.identity, place it at (100, 10) and wait the same 2 seconds. Then I assert that z lands in the range 25 to 30 and that Play.Gm.deadByReason is an empty string. Both ends of the range matter. The lower end shows the car actually drove forward. The upper end shows a wall stopped it, probably one whose renderer is disabled. Checking deadByReason covers the edge case where touching the boundary counts as falling off or dying. A comment in the test will state that intent.